The level-selection code carries some leftover noise that makes it harder to read than it needs to be. Nothing in the behaviour is wrong, but the grid generation writes its upper bound with a stray leading zero. The lookup that turns a level number into a grid size and seed also copies the incoming level number into a temporary that is never changed. I want this tidied so the code reads directly, while every level keeps exactly the same width, height and seed as today.

Right now `GenerateStaticLevelData` sets `maxVal` to `06`, which C# reads as plain decimal 6 because it has no octal literals. The leading zero only makes a reader stop and wonder whether something else was meant. In `UpdateLevelInfo`, the parameter `LevelNo` is copied into `t_levelNo` straight away, and every later check and subtraction uses the copy. The copy is never reassigned, so it adds nothing but a second name for the same value.

The cleanup is to write the literal as 6 and drop the temporary, using `LevelNo` directly everywhere. I'm not reshaping anything else, even though the method invites it. The level-0 block sets a 3x2 grid with seed 1 before the range loop, and the comment says no range starts below 1, so the loop leaves those values alone. Level 0 also passes the `<= 1015` check, so folding it into the loop or changing that branch structure would risk altering its result. The same applies to the past-1015 branch that picks entry 28 or 29 by parity. It depends on `leveldata` having all 30 entries, and I leave it alone, because restructuring it is a separate decision from this tidy-up.

Because C# passes `int` by value and `LevelNo` is only read, removing the copy can't change behaviour. The edge cases are still worth pinning down in a test. Level 0 should give 3x2 with seed 1, level 10 a 3x4 grid with seed 0, and 1015 the end of the last range. Above that, an even and an odd level should get the 6x10 and 6x11 grids with seeds that keep growing. I should also check that the generated ranges are unchanged with `maxVal` at 6.